Tidy up the bullet impact code. In the loop that finds the nearest body a bullet hit, the loop variable is called `report`, which reads as if it held a report rather than a hit body. `Init` also computes a shooting direction it never uses. Both make the code harder to read and may cause unused-variable warnings. Behaviour must stay exactly the same.

The loop in `BulletImpact` walks `results` and, depending on `BulletShooter.ShootDirection`, keeps the bounding-box edge nearest along the line of fire in `farthest`. For Left and Down it starts from `int.MinValue` and keeps the largest `right` or `top`. For Right and Up it starts from `int.MaxValue` and keeps the smallest `left` or `bottom`. Each element is a body that was hit, but the local is named `report`, which misleads. I'll rename it to `hitBody` in every branch and leave the comparisons as they are: the non-strict `<=` and `>=` skips, and which edge each direction reads. Every use sits inside the loop body, so nothing outside needs to change.

In `Init(Bullet bullet)`, the local `dir` is read from `bullet.bulletShooter.shootDirection` and then never used. `transform.eulerAngles` is set to a zero vector no matter what, so I'll drop the local instead of wiring it into rotation. Rotating by direction would change behaviour, and that isn't the aim here. Reading that property probably has no side effects, but I should confirm it is a plain field or getter before deleting the line. No new test is needed because behaviour is unchanged. Any existing check that the impact lands at the nearest hit edge for each of the four directions should still pass.